When a request's meta value does not begin with this handler's prefix, the handler still cuts off Prefix.Length characters and looks up whatever is left. That can claim foreign requests, dispatch to the wrong function, or throw on short strings. Only requests whose meta starts with the prefix, compared case-insensitively, should be handled.

Right now both the can-handle check and the request-processing method call GetMeta and, as long as meta is not null, run meta.Substring(Prefix.Length). For processing, dashes are also stripped before the lookup. Nothing checks that the first characters really are Prefix. So a meta value belonging to another handler gets its leading characters chopped off blindly. The remainder may happen to match one of our function names and be routed here. If meta is shorter than the prefix, Substring throws instead of simply returning false or falling through.

I'll add a StartsWith(Prefix, StringComparison.OrdinalIgnoreCase) test to both null checks. That keeps the two paths in step, so a request is never accepted by one and rejected by the other. I'm choosing ordinal ignore-case because incoming meta casing probably varies. Both methods are in the same class and both already call Substring(Prefix.Length), so I can change them the same way at once. Tests should cover a matching prefix in different casing, a meta with some other prefix that would otherwise resolve to a known function, a meta shorter than the prefix, and null meta.